The banner tile lists returned by GetTilesUnderSpecialBannerEffects carry names that hide their purpose. In the swap code they are called "positive" and "negative" banner effects, and in the boss power one is called monstarTiles. It is hard to tell which list blocks what. Readers should be able to see that the second list means "teleport blocked here", and behaviour should stay the same.

In the swap path I fetch two lists through GetTilesUnderSpecialBannerEffects. If the attacker's or the victim's tile is in the second list, the swap is refused for both creatures and the "stalwart banner" message is logged. The comment calls that list a "negative banner". The boss power reads the same second list under the name monstarTiles. It skips the teleport when the boss stands on one of those tiles, and it passes the list to GetTilesForEscapingFromTarget as tiles to avoid. So the list's real meaning is "tiles where teleporting is blocked", and neither name says so.

I'll give the second list a teleport-blocking name at both call sites. The first list probably governs spawning, so I'll name it for that here and leave the boss file's bannerTiles as it is. I'll reword the swap comment to match. This is only a rename. The conditions, the log text and the fallback and invisibility flow stay the same. A quick test should confirm that a swap is still refused when either tile carries the banner and still goes ahead when neither does.